The battle player tests leave two behaviours unpinned. One is that picking up a speed item keeps stamina regeneration ticking at its normal pace. The other is that pressing the remote-bot bomb skill during an evade next to an item box, with no bot deployed, does nothing. Both should be held by tests so regressions in either surface at once.

The stamina test currently checks the label reads "104/150" after 0.2 seconds from a playerSp of 100, and stops there. I want to extend it: spawn Item_SpeedUp_01_Prefab at the player, wait 3.1 seconds, and expect "108/150". That is four more points over the wait. It shows the buff neither pauses nor stalls the regen ticks. I'm asserting on the visible label rather than on playerSp, because the label is what players see and what the existing assertion uses.

In the remote bot test, before calling the bot, I spawn ItemBox_01_Prefab one unit behind the player and wait a frame. Then I drive an evade (ButtonEvade, then the Skill_RemoteBotBomb SkillButton, then EvadeEnd and EvadeBack) and despawn the box. The edge case is a bomb press with no bot out. It probably must not hack the nearby box or queue anything that fires once the bot appears later. The rest of the test then serves as the check: if the stray press left state behind, its later expectations should break. Despawning the box keeps it from affecting the enemy assertions that follow.